The DispositivoController partial file no longer compiles cleanly. ModuloTipo is now probably ambiguous between the enumeration and another type with the same name, and the file imports many namespaces it does not use. It should build with ModuloTipo meaning MiveMex.Enumeration.ModuloTipo, and should import only what it needs.

This partial of DispositivoController imports a long list of namespaces. Several of them, such as MiveMex.Service, controladoraLinear, Mono.Security.X509, MiveMex.Cloud, MiveMex.Model.Event and the static GaleriaDbContext import, look unused here. Some may no longer resolve as the wider cleanup drops them across the project. The file also uses ModuloTipo unqualified. With MiveMex.Enumeration and MiveMex.Model.Modulo both imported, and other types being reshuffled, that name probably now resolves ambiguously. The sibling files handle the same clash with a file-level alias, so I follow that pattern here rather than qualify every use or rename a type.

I remove the imports this file does not need and add the alias ModuloTipo = MiveMex.Enumeration.ModuloTipo. I keep MiveMex.Enumeration imported, since other enum types from it are probably still used. I leave the other imports that are likely still in use. Before settling, I need to check that every type the file still uses resolves once those imports are gone, for example anything that came from MiveMex.DB.Model.Custom or Integrador.Controller.Utils. A clean build of the whole project is the check.